Removing a UI property or a saved preference through RegKey does not actually clear it. The stored value stays in the registry, so a later read still returns it. Removing a property should make subsequent reads come back empty, so that dismissed hints and cleared UI settings stay cleared.

The two removal helpers open the key with CreateSubKey. The first opens the "UI" subkey and the second opens the key named by keyName. Each then calls DeleteSubKey with the property name and false. The save and get paths store properties as named values under a key, not as child keys. So DeleteSubKey never finds anything to remove, and passing false makes it skip the missing subkey without complaint. The comment even says so. The value stays and the removal does nothing. The fix is DeleteValue(name, false). It deletes the named value and still ignores a missing one, which keeps removing an unset property harmless. The null checks and Close calls stay as they are.

The saved-responses test currently nests each hint as its own subkey with a "response" value. That layout hides the bug, because it never reads back a value named after the hint. It needs to save and read a value named by the hint directly under the preferences key, then check that GetProp gives null after RemoveProp. A similar check should follow RemoveUIProp, reading with GetUIProp and expecting null.